The routines that draw user entry fields on the tax form pages pass their positions and sizes as a mix of numeric types. Some calls give whole numbers with a double-suffixed height such as 16D, others wrap every argument in decimal casts, and some cast exponent-form literals like 7.36e2. Every one of these values is a whole layout unit, so the mix is noise that makes the page code harder to read and compare. Entry-field calls should use plain whole-number coordinates and sizes throughout, with every box drawn exactly where it is today.

In this file, the English and French paint routines for the contractor information section call g.FillUserEntryField with integer x, y and width but a height written as a double literal, 16D and in two places 17D. The two contractor blocks each have a name field, a split address row (street and postal code), and an entry row for SIN, QST number and amount. The comments record the layout reasoning, such as the 5-unit gap between 195+329 and 529. Other paint routines pass decimal-cast arguments plus a trailing true, and two pass values like (decimal)7.36e2.

The cause is that the entry-field method on IPrint probably takes a floating or decimal type, or has overloads that the suffixes and casts steer toward. Each generated or hand-written page grew its own way of satisfying it. The values never need a fraction: every coordinate and height here is a whole number. So I am moving the entry-field call to integer parameters and making every caller pass plain ints. I still need to look at the IPrint declaration and each implementation of it, since those change together with the call sites.

I could leave the method taking double and only tidy the decimal casts, because int already converts to double implicitly. But that keeps the floating parameter that invited the inconsistency in the first place. Integers also match how these page files already treat layout, for example the int y taken from Ys[i] in the repeated-row loops. Once the parameter is int, a literal like 16D no longer converts implicitly, so every such call site has to change in the same step or the build breaks. That is why this file, the loop-based pages, and the decimal-cast pages all change together, along with further files I still need to go through.

The main edge case is value preservation. In the exponent-form calls, each literal is an exact whole number: 7.36e2 is 736, 9.3e1 is 93, 1.6e1 is 16, 6.3e2 is 630. Casting them to int loses nothing. An (int) cast truncates silently, though, so I have to check that no remaining caller anywhere passes a non-integral value such as 16.5. That would shift a box by a fraction without any warning. The overload that takes the trailing true must also still resolve when its numeric arguments become int.

Beyond the interface and its implementations, any wrapper or helper that forwards to FillUserEntryField with a double or decimal needs the same treatment. Any generator that emits the decimal-cast form should emit ints from now on, so regenerated pages don't bring the old form back. The French and English routines here use identical field geometry, so I only need to keep their numbers matching. No layout value changes.

A test should render a page that uses several of these routines and compare every entry-field rectangle with the rectangle produced before the change. The 17-unit SIN field at y=244, the 314-wide second street field and the loop-generated rows are good samples. The build itself is the other check: any call site that still passes a double or decimal must fail to compile rather than quietly resolve to a different overload.